The conduit service leaks resources and has races around its TCP sessions. A socket that is no longer connected never gets closed. The session set is enumerated during shutdown while other threads may be removing entries, which can throw. The data contexts used to read app config are never released. I want every socket closed, shutdown that doesn't fail, and connections released.

The close-all routine walks `sessionCollection` with a foreach and no lock. Session removal does lock `lockObj`, but it first calls `Contains` outside the lock. A session removing itself while shutdown is enumerating can therefore change the set mid-iteration and throw. That case is caught and logged, but the remaining sockets are left open. The fix is to hold `lockObj` for the whole enumeration. Removal also gets simpler: I take the lock first and then do a single Contains/Remove, instead of the unlocked pre-check plus a re-check. I need to keep in mind that `CloseSocket` then runs under the lock. If closing a socket somehow triggers the removal path on another thread, that thread waits until the loop finishes. That is fine, though I should still look at whether removal ever runs on the same thread inside `CloseSocket`. `lock` is reentrant, so a same-thread call would not deadlock, but removing from the set while it is being enumerated would still throw.

In `CloseSocket`, `socket.Close()` only runs when `socket.Connected` is true. A socket whose peer already dropped is never closed. Shutdown should stay conditional, because calling it on a disconnected socket probably throws, but Close has to happen unconditionally.

Separately, the startup code creates a `PieceCounterConduitDataContext` just to read app config and never disposes it. `SQLiteDataStore` needs to implement IDisposable and release its persistent connection, and those call sites should dispose the context after reading.

Tests should cover three things. A disconnected socket must still get Close called. Shutdown must not throw when sessions remove themselves concurrently. Removing the same session twice must be harmless.